The salary-cycle planning tests cover adding a regular salary run, but nothing checks that a special run template can be created together with the wage types it should include. A regression could leave a new template with missing, extra or wrong wage-type mappings, and no test would catch it. I want a test that creates a template through the planning screen, picks the monthly wage (1010) and its AHV deduction (5110), and checks exactly those two mappings are stored. The existing salary-run test should also open the runs page itself instead of relying on whichever page the planning form shows first.

Right now the test class opens `LohnlaufPlanungMainForm` through `accordionControlElementSalaryCycle_Click` and takes `planning.CurrentControl` as the page to work on. The existing run test assumes that this control is the salary-runs page. That only holds if the form lands there by default, which is probably true today but is not stated anywhere in the test. Since I am about to write a second test that moves to a different accordion entry on the same form, I want each test to choose its page explicitly. So the run test will call `MainProgram.Click(planning, "accordionControlElementLohnläufe_Click")` before it reads `CurrentControl`.

For special runs, the flow goes through `accordionControlElementSpezLL_Click`. I will assert the current control is a `SpezLohnläufeForm` so a wrong page fails early with a clear message. Pressing `simpleButtonAdd` opens two dialogs in turn: `LohnlaufTemplateEditDialog` for the name and `LohnlaufLoaMappingsEditDialog` for choosing wage types. I will drive both with `WhileDialog<Form>`, branching on the dialog type, because I cannot be sure the second dialog is modal on the first. In the first dialog I set the multi-language name to "Bonus" in all four languages, so any validation that needs every language passes. In the second I select rows by `Key_Lohnart` using `LocateByValue` rather than fixed row indexes, because row order depends on the grid. The wage types have to exist first, so I call the `WageTypes()` helper at the start. Whether it seeds both 1010 and 5110 still needs a look.

For the checks, I find the template by taking `MAX(Id)` where `Bezeichnung0 = 'Bonus'`. That way an older row with the same name cannot confuse the lookup. I use two counts. The first says there are exactly two mappings for that template. The second says both of them point at 1010 or 5110. Together they rule out an extra mapping and a wrong wage type, which a single count could not.

Both tests end with `planning.Close()`, so no open form is left behind for the next test. No production code changes. This is test coverage only.